The layout interfaces that areas and cursors implement have had their members renamed elsewhere in the project, so the columns code no longer builds. It still calls the old names on parent areas, child areas, separators and content cursors. That covers the footnote region, the float region and the column-set container. These classes need to use the new member names so the project compiles again. The placement, break handling and marker splitting they produce must stay exactly as they are now. This matters because nothing can be laid out while the build is broken.

Three classes in this namespace break against the renamed interfaces: the before-float region, the footnote region and the column-set area. Each one reads its writing mode from the parent area and clones the parent's flow box to set up placement. Each one asks a cursor to produce a child area, then formats that child. Each region uses the child's border spaces and offset to move the running position forward, or to mark it pending. Each one forwards the parent's first-segment and last-segment flags. The members they reach for now have different names. WritingMode is BlockProgression and EndEdge is FlowRange. StartEdge is ContentArea, ResolvePosition is CreateBox and Borders is Edges. Position2 is Offset and IsResolved is IsDirty. HasNoContent is CanBreak, IsComplete is CanStretch and CanFit is Complete. Iterate is CreateCursor. On the cursor, HasMore and Advance are now IsFinished and Skip. The explicit interface property AlignmentContext.Kind is now Display.

The cause is purely the interface change, so the fix is a one-to-one substitution at every call site. I will not rework any logic. Adapter properties that keep the old names alive would leave two vocabularies in the code. The iterator code and the index-range code have already moved to the new names, so this file should match them. The explicit implementation of Kind has to be renamed to Display, or the class stops satisfying the interface.

Some of the new names read oddly at their call sites. The column-set Format loop now reads "while cursor.IsFinished()". The fit branch sets IsDirty = true where it used to mark the area resolved. The first-segment flag is now called CanBreak. How those names line up with what the members do is unclear to me from this file alone. I am keeping the call sites' control flow exactly as it is: same conditions, same branches, same assignments. If the cursor member's meaning did change, that belongs to the cursor implementation and needs a separate look. It is not something to paper over here.

There are several spots where it is easy to miss a call. The footnote region and the float region have near-identical constructors, Format methods, fit loops, float-offset adjustments and split code. Every rename has to be applied in both copies. Both copies of the float-offset adjustment rename Position2 to Offset. Keep the footnote version's subtraction of separatorHeight intact. The split path in each region calls nextArea.Iterate(state, null) to build the trailing or leading marker, and that becomes CreateCursor. The column-set Format casts its child to AlignmentContext before reading StartEdge.CrossExtent, and that read becomes ContentArea. Both separator-height reads change the same way.

Other files probably still reference the old names too, beyond the iterator and index-range code already converted. Those need a sweep before the build is clean. A couple of comments in the iterator code still mention HasNoContent and IsComplete. They could be refreshed while I am there.

A test should pin down that behaviour is unchanged. Run a document with a footnote separator, several footnotes that overflow and split, before-floats, and a multi-column span through layout. Compare area positions, the separator offset, break-before and break-after handling on first and last segments, and the trailing and leading marker content. Those results should match what the current build produced. The main thing to catch is a rename that accidentally binds to a different member with a compatible signature.